This file still opens with a note saying it waits on CGameTe.2.cs compiling, followed by a list of edits to make elsewhere. The start tests now run the real CGameTe through the host, so the note is stale and misleads readers. It should go.

Right now the file begins with a comment block above its using directives. The block says the file is held back as pending until CGameTe.2.cs compiles. It then lists follow-up work: starting ProcessAfterFixedUpdate in Initialize, renaming the exx.os call to exx.UpdateInterface, declaring the eya ReplayState field, and wiring up the CGame constructor, the menu manager and CCoachCenter's Awake. The host start tests no longer use their own CGame subclass. They drive CGameTe directly and check the sub-build and that WT_Current.Sav gets written. That only makes sense if this file is in the build, so the header no longer describes the project.

I'm deleting the whole block rather than rewording it. A to-do list that has already been done is just noise. Before I drop it, I need to confirm that each listed item really is in place, because the comment is the only record of them. The using directives and the code below stay the same. The updated host test, which asserts no errors, a running Initializing state, the sub-build value and the save file, is what shows this file builds and runs as part of the start.